Validation and error messages across the controls go through a helper with a scatter of entry points: OkDialog, asb, asa, Show, ShowMessage, ShowError, ShowValidationError, Require, and Confirm for yes/no questions. Nobody can tell which one to call or whether they behave alike. The wanted outcome is one consistent way to show an error to the user from any control, and one way to ask a yes/no confirmation, so messages look and act the same everywhere.

In this numeric-input control, every failed check does the same thing. It calls the optional beforeThrow callback, calls Focus, shows a message via ValidationMessenger.OkDialog with the operation name prefixed, and returns false. The message cases are an empty value, a wrong number format (three places), and an errorMsg-based incorrect value. Elsewhere the same situation is handled through asb, Show, ShowMessage, Require and others. That variety comes from the helper's surface, not from any real difference in intent. I am routing all of these through a single MessageDialogs.ShowError(message, owner), and confirmations through MessageDialogs.ConfirmYesNo. I am not picking one of the existing ValidationMessenger names, because several are unclear (asb, asa) and one carries a validation-only meaning that doesn't fit exceptions or "job not found" cases.

I keep the order of beforeThrow, then Focus, then the dialog, since a comment says that order matters. The message text also stays as it is, including the existing typo "wrog" and the mixed German/English strings marked L10N. Fixing text is a separate concern. I still need to check that each old ValidationMessenger variant really behaved as an owner-parented error box. A test, or a manual check, should confirm that each invalid input still returns false, focuses the control, and shows exactly one modal error owned by the control's window.